In the isou analyzer, the array of year, month and day heavenly stems is named `tags`, even though each entry already carries its own Tag field. This makes the stem-union loops confusing to read. The variable name should say it holds stems, matching `branches`, with no change in behaviour.

The analyzer builds two parallel arrays of (Tag, value) tuples. One holds the year, month and day stems and the other holds the three branches. The branch array is called `branches`, but the stem array is called `tags`. That name clashes with the Tag element inside each tuple and with the paTag/pbTag loop variables. The 干合 loop then reads as "foreach tag in tags", which hides that it pairs stems. Renaming it to `stems` mirrors `branches` and makes the nested loop read plainly.

This is a pure rename. The tuple shape, the order of entries and the ordinal-comparison pairing logic stay as they are, so the hits come out in the same order with the same contents. I only need to update the declaration and the two foreach headers. Other readers of that array later in the method probably still need a look. Existing tests on hit order should still pass unchanged. No new test is needed beyond confirming that the three stem pairs are still reported once each.